Writes to the meter fail silently in this form. When the meter refuses a write, nothing tells the user: the "sync time" box stays checked and the datalogger reset still pops up its success message. Separately, if the meter reports a datalogger item ID beyond our ID table, building the item list breaks instead of showing the list. Any refused write should be reported to the user as a failure, with no false success message. The sync box should end up unchecked when the time write is refused. An out-of-range item should appear as "Error ID" in an otherwise complete list.

Every write site in this form calls pmmsClient.RTU_Write and throws away what it returns. Each call sits in its own try with an empty catch, so only a thrown exception is caught, and that is swallowed too. The comments say so plainly. After a failed time write, "year, month, day, hour, minute, second" to 0x1030, Sync_checkBox stays checked. btn_ResetDL_Click shows Datalog.Info.ResetDeviceInfo unconditionally after its write. The two other function-0x10 writes further down also drop the result. RTU_Write hands back a result code, and a refused write shows up there rather than as an exception, so I need to check that code.

I'll check it in one place. A small private helper takes the code, tests it with HRESULTS.Succeeded, shows Info.WriteFailed under Title.ErrorDialog when it fails, and returns whether the write went through. The coil write and Write_SysParam elsewhere in the class need the same check, so the helper belongs beside them. I could keep the empty catches and hope failures throw, but the inner catches show that exceptions are already swallowed. Even if a refused write did throw, the user would still see nothing. I'll leave the catches as they are and add the result check inside the tries.

The call sites need different handling. In the sync handler, a refused write unchecks Sync_checkBox, so the box no longer claims the clock is synced. In btn_ResetDL_Click I track a local reset flag and show the success message only when it is true. The helper has already shown the failure box, so the user sees exactly one dialog either way. The other two writes only need to report the failure. The datalogger update path elsewhere does not use the helper. It folds each result into Update_Result, so a meter that has gone away produces one Datalog.Info.UpdateFailed box instead of one box per write. That difference is deliberate.

While I'm in the sync code, I'll read DateTime.Now once into a local. Six separate reads can straddle a second, minute or midnight boundary and send the meter a mixed time. The datalogger sync-now path gets the same fix.

The item list has a separate bug. The code indexes ID_Table[all_ID_num[i]] directly, so an ID past the end of the table throws partway through the loop, after Items.Clear(). I'll guard that index with all_ID_num[i] > ID_Table.Count - 1 and show "Error ID" for that entry, so the list is still rebuilt in full. The first-time read for Export gets a similar guard. A null reply or out-of-range values leave First_Time at the current time instead of throwing inside Invoke, and the export dialog still opens.

Tests should cover each of these cases. Writing 999 into one item register should rebuild all 24 entries, with "2. Error ID" in that slot. After the meter is disposed, clicking btn_ResetDL should show Info.WriteFailed, not the reset message. Datalogger_Update should end in Datalog.Info.UpdateFailed. Export should still open its dialog with the start picker within a minute of now. The existing success paths, the reset message and register 4155 holding 0x7297, must keep passing.